The deserialization default hooks in the models have misleading names. Options2Model's hook is called SetGridDeafault, which is misspelled and covers only the grid. Another model's hook is named for a country region although it sets IsFilterEditable. They should be renamed to say what they do, so readers are not misled.

Options2Model has an [OnDeserializing] method, SetGridDeafault, that supplies defaults for restored objects. The constructor does not run during deserialization, so GridX and GridY are still zero when this method runs, and it always sets them to 80. Values present in the file then overwrite these defaults. The name is misspelled. Its doc comment says it gives restored objects their defaults in general, not only the grid ones. The constructor's summary also refers to it by the old name. I'll rename it to SetDefaultsOnDeserializing and update that summary reference so both describe the method correctly.

The same cleanup applies elsewhere. The model with setDefaultCountryRegion sets IsFilterEditable from count, so it becomes SetIsFilterEditableDefault. The serializer finds these methods through the attribute, not by name, and they are private, so the rename should not change behavior. I should still check the project for any reflection or string references to the old names. A test could round-trip an old file that has no grid values and confirm that GridX and GridY come back as 80.